When GPS fails to start, the user only sees a generic "Włączenie GPS nie powiodło się" message. It gives no hint of what to check. The message should point to the likely cause. For the Windows location service, that means the GPS configuration in Windows. For a serial receiver, it means the receiver settings in the program.

Right now the test calls gpsStart and expects GPS to stay off, with the single generic failure message recorded in okna. That message is the same whatever the cause, so a user whose Windows location setup is broken gets the same text as one whose COM port name is wrong. The failure message has to depend on the GPS source, which is chosen by gps_sposob_obslugi. In the code's default case, the message should name the Windows GPS configuration. With gps_sposob_obslugi set to 1, it should name the receiver configuration in the program. I still need to check where gpsStart builds its message and branch it there.

The test should cover both paths. First it runs the existing default-mode failure and checks for the Windows-specific fragment. Then it switches to mode 1 with nazwa_portu set to a nonexistent device, calls gpsStart again, and asserts that GPS stays off and the receiver-specific fragment appears. I match on fragments, not whole sentences, so small wording changes don't break the test.